The transform gizmo has no test coverage. I want a test that checks two things. First, the gizmo's origin should come from the current selection, either as the centre of the selection or as the first selected item. Second, a drag should act on the highlighted axis. Without this, regressions in gizmo placement and dragging go unnoticed.

The existing tests create a `GameView`, exercise a piece of it and dispose it. The manipulator has no such test yet. Before calling `addManipulator`, `getManipulator` should return null. I'll build a selection of two `Transform`s at (0,2,4) and (2,4,0) with zero rotation and unit scale, then call `setOrigin` twice. With the third argument true, the origin should be their average, (1,3,2). With it false, the origin should be the first transform's translation. I don't know exactly what the first int and the second bool mean, so I keep them fixed at 0 and true.

For dragging, I highlight `TransformAxis.Y` and run `begin`, `proc` and `end`. The mouse moves only horizontally, from 0.5 to 0.6. The test should pin down that the active axis is still Y after `end`. It should also pin down that `selection[1]` keeps its translation of (2,4,0). That is probably because a sideways motion has no component along Y, but I still need to check how `proc` projects the motion. The 0xffff value passed to `begin` is also unclear to me. Finally, the view is disposed like in the other tests.